Re-packing batches currently load the wrong additional materials. The re-packing list pulls each batch's additional raw materials. When a re-packing issue is repeated, the code reverses the batch's earlier raw-material issues, not its earlier additional packing-material issues. Re-packing should work with additional packing materials, so that repeating an issue reverses only what was issued before and stock comes out right.

The query for re-packing batches selects packing-process rows with RePackingNo > 0, active flags, LastStatusId 10 or 11, and the given InventoryID. It eager-loads the batch header's britevo_batch_additional_rawmaterial with its material master. Further down, an issue is made idempotent by collecting the IDs returned by IssueMaterialService.GetAllRawMaterialByBatch(batchProcess.ID) and reversing each issue before the new ones are written. Both point at raw material, but re-packing consumes packing material. As a result, the screen shows the wrong materials. Repeating an issue probably reverses the batch's raw-material issues, which are unrelated, and deducts packing stock a second time.

I'll switch the include to britevo_batch_additional_packingmaterial.selradex_material_master and collect the IDs to reverse from GetAllAdditionalPackingMaterialByBatch. I am not adding a new filter in this method, because choosing the issue kind is left to the service method, and that keeps the reversal logic unchanged. I still need to confirm that the method exists and returns only additional packing issues. A test should issue packing material twice for one re-packing batch and check that packing-lot stock drops only once. It should also check that the raw lot's stock is untouched.